The options class's convenience overloads don't behave like the grid when used on their own. Calling GetData() with no arguments ignores the stored GetRecords options and last-synchronization timestamp. No load events (loading, loaded, loading error) are raised. SendToUpdateData() hands back a failed save without reporting it through the update-error event, so a caller that goes through the options object directly is never told when the server refuses a record. I want these overloads to use the stored settings and raise the same events the grid does, so callers see consistent notifications whichever entry point they use.

Right now the parameterless GetData() and GetData(opts) call straight into the base overloads with WSClient and TableName. The stored OpcionesGetRecords and LastSyncronizationDatetime are never applied by default. GetData(opts, LSD) just forwards too, so OnDataLoading, OnDataLoaded and OnCSLoadingDataError are never raised from here. I'll chain the overloads so each falls through to GetData(opts, LSD). That one invokes OnDataLoading, runs the query, raises OnCSLoadingDataError with the error code and message when ErrorCode is nonzero, and then invokes OnDataLoaded. The events are called with a bare Invoke and no null check. That probably works only if they are always wired or initialised, so I still need to check how they are declared.

For saves, the logic that decides whether a SaveRecords_Result counts as success lives in a private _CheckSaveResult on the grid. It fails if ErrorCode is nonzero, if Valores is empty, or if any entry's Status differs from ConstantesCS.RES_ERR_OK. In the failure case where ErrorCode is zero, it takes the error number from that entry's Status. I don't want to copy that logic, so I'll move it here as an internal static method that takes the sender explicitly. The grid's delete, insert and update paths will call DorraTroOptionsClass._CheckSaveResult(this, …). The method needs System.Linq for FirstOrDefault. SendToUpdateData will call the check with OnCSUpdateDataError.

One catch: the grid's update path calls SendToUpdateData and then checks the result again. A failed update would then raise OnCSUpdateDataError twice unless the grid and the options object point at different handlers. I need to look at how those events are linked before settling this. A test should cover three cases. An empty Valores counts as failure. A bad Status with ErrorCode 0 reports the parsed status number. GetData raises loading and then loaded, with the error event in between only on a nonzero ErrorCode.